When email reports for an account are replaced, the deletes and re-inserts each run on their own. If something fails partway through, the account can be left with some or all of its reports gone. The whole replace should succeed or fail as a single unit.

Right now the method opens a database from m_DatabaseProvider, logs that it is deleting the email reports tied to the accountId, and returns early if there are no pocos. Otherwise it runs a sequence of deletes and database.Insert calls for each associatedReportPoco. Every statement commits on its own, so an exception in the middle leaves a half-applied state behind. The outer catch then handles the exception, but the data is already partly changed.

I'll open a PetaPoco transaction with database.GetTransaction() in a nested using right after the database is obtained, and call Complete() at the end. Disposing without Complete() rolls back, so any throw undoes all the work. The early return when pocos is empty also needs Complete(). Nothing has been written at that point, but it keeps the transaction from ending as an abort. A test should force an insert to fail and check that the original reports are still there.